The download queue's members are being renamed so their names say what they hold: the URL list and the items brought back from a saved backup. The main form's status text and menu-state code still use the old names and must follow, so the form keeps building and behaves as before.

Today this part of the form builds a message in two steps. For each name from GetFormatNames it appends one formatted line using string 25538. Then, for each DliItem in PendingItems, it appends the item's Url using string 25552. Separately, downloadStatusMenuItem is enabled only when it is visible, PendingItems has at least one entry, and IsWorkerCancelled returns true for the queue. The queue's accessors are being renamed across the project, and other callers are moving the same way. GetFormatNames becomes GetPendingUrls, and PendingItems becomes RestoredItems. This file has to switch too, or it probably stops compiling.

I am keeping this a straight rename and not reworking the loops or the enable condition. The message order stays the same: the first collection is written before the second. The Count > 0 check and the IsWorkerCancelled check are also unchanged. I still need to confirm that the renamed members return the same collections as before, because this only preserves behaviour if they do. The "format names" comment may now read oddly next to the new accessor name. A test should check that the composed text and the menu's enabled state come out the same for an empty queue and for a non-empty one.